When several sales order items for the same product are inserted at the same time, the stock reservation loses quantities. Each insert reads the current available and reserved balances and then writes back its own computed values, so concurrent inserts overwrite one another and only some quantities end up reserved. Every item inserted concurrently should move its full quantity from available to reserved. The stock totals must then match the orders actually placed.

Right now the item insert path reads the first stock row through estoqueBll.RetornarDadosEstoqueProduto. It computes SaldoDisponivelParam as available minus Qtditem and SaldoReservadoParam as reserved plus Qtditem, then hands both absolute values to AtualizarDadosEstoque. That method writes them with "SET SaldoDisp = @SaldoDisp, SaldoReserv = @SaldoReserv". This is a classic read-modify-write. Two inserts that read the same balances both write the same result, and one quantity is lost.

The simplest fix is to let the database do the arithmetic. I'll add a ReservarEstoque method to EstoqueDAO that runs "SaldoDisp = SaldoDisp - @Qtditem, SaldoReserv = SaldoReserv + @Qtditem" keyed by @CodProd. The BLL will pass @Qtditem instead of the two computed balances. Wrapping the read and write in a transaction or adding a lock would also work, but it adds machinery that the single relative update makes unnecessary. I'm leaving AtualizarDadosEstoque in place because other callers probably rely on it, though that still needs a check.

The preceding read of the stock row stays as it is, so an empty result still throws. The existing behaviors also stay: available can go negative, and the update ignores CodEmpr. The test should insert many items at once for one product, each with quantity 1. Starting from 7 available and 5 reserved, twenty concurrent inserts must leave available at -13 and reserved at 25, with no quantity dropped.